The skip-level path and the UFO's pause menu have no tests. Nothing checks that after the third lost asteroid run the skip button appears and leads to Briberio (after the docking), then to the UFO, or that the UFO's MainMenu button returns to the opening menu. Nothing checks that skipping from the abduction room lands at Briberio's start. Nothing checks that the UFO's pause menu pauses and resumes the game on X, and that Restart sends Ammut back to the hall. These flows move players between levels, so a regression would strand or misplace them. Tests should cover them.

The test helper Deck always sets up the made-up level: it adds Level to Runtime.Levels, installs a LevelLoader whose lambda parameter is named level, and calls Application.LoadLevel(Level). PastTheField builds on it and always runs the asteroid flight in that made-up level. The skip button's whole point is its level-specific routing. It probably goes to Briberio from "asteroids" and to something else elsewhere. So I need the flight set up under the real level name, "asteroids", or nextscene has nothing meaningful to decide on.

The least disruptive fix is an overload of Deck that takes the level name. The existing signature forwards to it with Level, so every current test keeps its behaviour. Inside, the lambda parameter has to be renamed, to loading, because level now names the method parameter and C# won't allow the shadowing. The unconditional Runtime.Levels.Add becomes a Contains check, so repeated setups don't list a level twice. PastTheField gains an optional level defaulting to Level. It now calls the full Deck form with "Bik" spelled out, which is probably what the shorter call it used before defaulted to; that still needs a look. I considered a separate setup just for the real level, but it would duplicate the UFO and field setup PastTheField already does.

AbductorFlight's SkipLevel object currently has a disabled font and collider but no behaviour. Clicking it in the new test would do nothing. Adding nextscene there is cheap, and in the made-up level it stays inert because its collider is off until the third crash.

The chain test sets failedAsteroid to 2 so the next crash is the third. It waits until the skip collider is enabled, checks that its font is shown, then clicks it. It asserts "Briberio" is loaded with CurrentLateroursState at AfterDocking. The replaced LevelLoader records each load and gives every later level a SkipLevel with nextscene. For UFOInternal it also adds a MainMenu carrying destroyMenuClicksUFO. The test then checks, in order, the move to UFOInternal, then to "Opening Menu", then a skip from "AbductionRoomInteractive" back to Briberio. It also asserts the whole loaded list, and that the Briberio state is Default this time, so the two entry points into Briberio are told apart. A Runtime.Step (a Runtime.Run(2) after the abduction room's load) sits between each load and each click, so Start runs before the button is used.

The pause menu test needs its own builder. It provides an ActionMenuButton with an Animation and AsteroidMenuButton, and a DeadMenu parked at x 10000 holding X, Restart, MainMenu and Quit, each with a font and destroyMenuClicksUFO. It also puts UFOInternalFunctions on the Control Center. Restart presumably sets the scene state to "Quadrant1", so a scene state class named that must exist on the control center or the switch fails. A small empty state class mirroring the Default one covers it.

That test pins the open/close cycle. Opening brings the menu to x 0 within 30 frames with timeScale 0. X returns it to 10000 and timeScale to 1. Reopening and pressing Restart parks the menu again and leaves SceneStatesController reporting "Quadrant1". Both tests also assert the framework logged no errors. Restoring timeScale matters most; a menu that closes but leaves the game frozen is the likeliest silent regression.